Exporting a zone summary to Excel fails when the zone name contains a character that Excel does not allow in sheet names, such as a slash. This happens because the zone name is used directly as the sheet name. Such zones should still export. A test should cover it.

The export code in the zone summary creates the workbook sheet by passing m_zn.ZoneName straight to book.CreateSheet. NPOI rejects names with characters Excel forbids, and it probably also rejects names that are too long. A zone named "Zone/1" would therefore break the export. I will wrap the name in NPOI's WorkbookUtil.CreateSafeSheetName rather than write my own character filter. That helper already knows Excel's rules, including the length limit. The zone itself keeps its real name; only the sheet label is sanitized.

For the test, the MixedZone fixture builds a zone used by the summary tests. I am renaming it from "Zone1" to "Zone/1" so every export through that fixture runs with an illegal character. I still need to check whether any assertion compares the fixture's zone name or the sheet name against "Zone1", and update it if so. A good test should export without throwing and find the expected rows in the sheet.